For a fighter backed by a RENLETEC actor, the combat statistics (bullets fired, hits landed, hits taken, max combo, attacks within a combo) are counted only on the collider manager. The actor's own collider info never learns them. End-of-stage reporting therefore can't rely on that data. For example, the FinishStage message should carry the real max combo (four hits in one combo in the wolf test). These counters should live with the actor so both sides see the same numbers.

Today Z_Collider_Manager keeps five plain public int fields: count_attack_num, count_hit_num, count_my_hitted_num, count_my_max_combo and count_my_combo_rate. Its combo logic increments them there. When the fighter is a RENLETEC actor, its colliderBox (a RENLETEC_ColliderInfo_manager) is probably what the stage-finish path reads. That object has its own copies of these counts, and nothing writes them, so the reported max_combo comes out wrong. I could copy the values over at the end of the fight, but that leaves two sources of truth and a timing window where they disagree.

Instead I'll keep the public names and turn them into properties. These delegate to renletec_actor.colliderBox when renletec_actor is set, and otherwise to a private RENLETEC_ColliderInfo_manager instance the manager owns. The existing call sites, including ++ and assignments, keep compiling and now write straight into the actor's info. I still need to check that RENLETEC_ColliderInfo_manager exposes these five fields as settable and can be built with new. I also need to check what happens if renletec_actor is attached after counting starts: counts made before that stay in own_counts. current_combo and combo_time stay local. The test should strike after 3 s and assert that FinishStage carries max_combo 4 and finishTime 3.